In these ARM9 routines, the return path sets the CPSR Thumb bit from bit 0 of R14. Often that register does not hold the address being returned to. In this routine that address is the popped value in tlr_pop1_r. The result is that a Thumb caller can resume in ARM state, or the reverse. The Thumb bit should follow the address actually returned to, on both the normal return path and the tail-jump path.

Both exits of this routine end with the same step: clear bit 5 of CPSR with the 0xFFFFFFDF mask, OR in bit 0 of ctx.R14 shifted to bit 5, and write with mask 0xFF. One exit is the early return when tlr_pop1_r with its low bit cleared equals tlr_last_resume_tail. The other comes after Recomp.IndirectJump and Recomp.TailJump. The address being returned to is tlr_pop1_r. On the dispatch path, R14 is saved into host_dispatch_t before the jumps, so R14 is probably a host dispatch value rather than the guest return address. Its bit 0 then says nothing about the interworking state. Architecturally, an ARM BX or POP-to-PC takes the state from bit 0 of the loaded target, so tlr_pop1_r is the right source at both write sites.

I am keeping the mask and write mask as they are and replacing only the source of the bit, including in the comment. The sibling routines have the same bug. There the source becomes each function's own return-target local, such as @return, retAddr or _newlr. A test should return into a Thumb caller through a popped odd address while R14 is even, and check that CPSR bit 5 ends up set. It should also check the opposite case: an even target with an odd R14 leaves the bit clear.